The enemy scripts rely on one-letter and misspelled field names, such as SakazMagic's bool A. A reader has to trace the coroutine to learn what the flag guards. These should be renamed to say what they mean, with no change in behaviour.

In SakazMagic, FixedUpdate moves the enemy only when both Attacking and A are false. Otherwise, if A is still false, it sets A to true and starts the Attack coroutine. After firing, Attack clears A and resets the "Attacking" animator bool. The summary comment already describes A as the guard that stops FixedUpdate from moving or starting a second coroutine. The name does nothing to carry that meaning, so I'm renaming it AttackRunning rather than only adding more comments. Shield uses the same A pattern, and its comment says the pattern is shared with the other enemies, so it gets the same name for consistency.

This is a pure rename. Every read and write of A has to move together: the move check, the guard before StartCoroutine, the set to true, and the reset at the end of Attack. The comment that mentions clearing A also needs updating. A is a private field, so nothing outside the class should be using it. Even so, I'll search the project to be sure. Along the same lines, b becomes VoiceCount in Texsas and Skadi, and roattion and target become direction and rotation in Sniper. No test is needed beyond confirming that everything compiles and that the enemy still waits while attacking and fires only one coroutine at a time.